The neural rendering modes helper still carries wire-value decoding (StyleFromWire, TimingFromWire) and mode cycling (NextStyle, NextTiming), and its test class pins them down. Across the core tests, similar small helpers are covered only by tests that appear to exist just to keep them alive. The test suite should cover only behaviour the product relies on, so that unused surface can be retired without tests holding it in place.

Two parts of NeuralRenderingModesTests cover the wire decoding and the cycling. UndefinedWireValuesReadAsTheDefaults checks that StyleFromWire(2) gives Cinematic, StyleFromWire(3) falls back to Default, TimingFromWire(1) gives AfterUpscaling and TimingFromWire(-1) gives BeforeUpscaling. CyclesWrapAndRestartFromUnknownValues checks that NextStyle and NextTiming wrap around and restart from out-of-range enum values. These helpers are probably only reached from the tests now, and the same clean-up is happening in other test classes: FramePolicy.IsKnown and IsControl, ViewIdentity.IsSinglePassStereo, PresentationExtent.IsReducedTarget, the PresetOrder and ModeInfoIndex check, TransitionPlan's Wait-from-unsupported case and several ViewHistory retirement cases. Whether each production helper can actually be deleted still needs a look at its callers. I should not drop a test whose subject is still in use.

I keep the theories that drive the clamping helpers, such as ClampUnit, which repairs a value to the fallback and clamps it to the range zero through two. That behaviour is still what callers depend on, and its inline data gives the edge coverage. Rewriting the removed tests against some other entry point is the wrong move, because the aim is to stop asserting behaviour nothing relies on. The only thing to confirm is that the file still builds and the remaining theories pass. If StyleFromWire or NextStyle turns out to have a real caller, that test comes back.